The installer wrapper has misspelled and misleading identifiers. The most visible one is the `blIntallCASESun` parameter of `CheckLaunchConditions`. Its callers pass flags whose names say the opposite of what they mean. Names should describe what values actually hold, so the launch-condition logic is readable and maintainable. Behaviour must not change.

`CheckLaunchConditions` takes `blCheckAllConditions` and a second optional flag misspelled `blIntallCASESun`. That flag is only read in the "IIS6" case. There, the IIS-required prompt is skipped for standalone installs unless CASE Sun is being installed. At the call site, the flags are filled into locals named `selectedCaseExplorerIsNotPresent` and `selectedCaseExplorerCasesunIsNotPresent`. The second becomes true when a task's `sRegistryName` is "CASE-Sun". That is the reverse of what its name claims, and it is the kind of naming that invites a wrong edit later.

I'll rename the parameter to `blInstallCASESun` and update its one use in the IIS6 condition. I'll also rename the caller's locals to match the parameter names so the intent is obvious at both ends. The default value of false and the condition logic stay exactly as they are. This is a pure rename, so it should compile to identical behaviour. The main thing to check is whether any caller passes the argument by name; if one does, it has to change too. While I'm touching this, a few other misleading names elsewhere in the project get the same treatment.